The Maileva setup screen lists the machine's ODBC data source names through native ODBC calls. The P/Invoke declarations treat every ODBC handle as a 32-bit int. When the application runs as a 64-bit process, ODBC handles are pointer-sized, so the handle returned on environment allocation can be truncated. Later calls on that environment may then fail or misbehave, and the DSN list can come up empty or break. The listing should work the same under 32-bit and 64-bit processes.

Today SQLAllocHandle takes its input handle as an int and returns the new handle through a ref int. SQLSetEnvAttr, SQLFreeHandle, SQLDataSources and SQLGetDiagRec all take the handle as an int too. In the native ODBC API these are SQLHANDLE/SQLHENV, which are pointers. In a 32-bit process the mismatch goes unnoticed. In a 64-bit process, though, the out parameter is only 4 bytes while the driver manager writes 8, and every later call passes a truncated value. SQLSetEnvAttr has the same issue with its Value argument, which is an SQLPOINTER. The integer attribute SQL_OV_ODBC3 is passed in that pointer slot, so it must be pointer-sized as well.

The fix I want is to declare every handle parameter, and the Value of SQLSetEnvAttr, as IntPtr. Marshalling then follows the process bitness on its own. The other option would be a second set of 64-bit declarations chosen at runtime, but that duplicates everything for no gain. In loadStep1Properties the local handle becomes IntPtr.Zero instead of 0. SQL_NULL_HANDLE and SQL_OV_ODBC3 are wrapped with new IntPtr(...) at the call sites, so the constants themselves keep their current type. Length parameters such as cbDSNMax stay short, and StringLength stays int, because those are not pointer-sized in the API.

Every other use of handle in the method, and anything passing it onward, has to type-check as IntPtr. That includes the SQLDataSources loop, any SQLGetDiagRec diagnostics and the final SQLFreeHandle, and it still needs a look. A test should run the DSN enumeration in both a 32-bit and a 64-bit process. It should check that allocation returns SQL_SUCCESS, that setting the ODBC version succeeds, and that the known DSNs are listed.